Ticking the startup-login option in the security settings and saving it is confirmed with "安全选项已保存！", but the login screen apparently does not treat the saved value as switched on. The settings form should store parameter 202 in the form the login screen understands, so that "开机登录：已开启" appears. Reopening settings must still show the box ticked, and unticking and saving must switch it off.

Right now the settings form writes parameter 202 as "TRUE" or "FALSE" from cbxOptionLogin in btnSaveSecurityOption_Click. It reads the box back by comparing units.GetMyParametersValue(202) with "TRUE" in three places: on load, in the branch where common.CheckLoginSysSet("user_Manage") fails and the box is reset, and after a save. The form agrees with itself, so it looks fine. The login screen probably expects "1" for this parameter, which would explain why it doesn't show the option as on. I could teach the login side to accept "TRUE" instead, but "1"/"0" seems to be the convention the parameter's other reader uses. So I'll make this form write "1"/"0" and compare against "1" in all three spots. If I miss one, the box would flip back to unticked after a save.

One edge case: a database that already holds "TRUE" from earlier saves will now read as unticked. Whether that needs a migration or a tolerant read still needs a look. The test should tick and save, then assert parameter 202 is "1" and that frmLogin's lblLoginOpenMsg reads "开机登录：已开启". It should reopen the form and check the box is ticked, save unchanged and still get "1", then untick, save, and get "0".